When account creation fails, the debug log labels the message "LoginView.ProcessLogin". The forgot-login flow has the same copied prefix. So when someone reads the console or a device log to find out why signup or a password reset failed, the messages point at the login screen instead of the screen that produced them. Each failure log line should name the view and operation it actually comes from. This matters for diagnosing bug reports sent to support.

In the create-account flow, the handler logs three failure branches with Debug.LogFormat. One is when authResponse is null. One is when authResponse.error.message is non-null, which is also where the EMAIL_EXISTS hint is chosen. The last is the fallback where no idToken came back. All three use the prefix "LoginView.ProcessLogin", which was probably carried over from the login view. The user-facing dialogs already say "Create Account Failed", so only the log text is misleading. I'll change each prefix to "CreateAccountView.ProcessCreateAccount" and leave the rest of each message, including the "recieved" spelling, unchanged. That keeps the edit narrow, and anyone searching logs for the existing suffixes still finds them. I'm not touching the overlay, the dialog text or the branch conditions.

I considered pulling the prefix into a shared constant or helper. With only a few literals per file, a text fix is easier to review and keeps the change purely cosmetic. The forgot-login view has the same copied prefix in its null-response and known-error branches, so I'll fix those to "ForgotLoginView.ProcessForgotLogin" at the same time. Other views that log failures should probably get a quick look for the same leftover prefix. Unit tests don't really apply here. The check is to force a null response, an error message and a missing idToken during signup, and confirm each log line carries the create-account prefix.